After login, when the main window opens, the drive (CBFS / WebDAV) starts before the core's global state has arrived. The drive reads that global state, so it can start up with missing or stale information. The drive should start only once the global state is known. Separately, the migration offer should also be kicked off when Main opens.

Right now the main model's startup fires three things independently: `IDriveService.InitializeAsync()`, the what's-new check, and `CoreBase.GetGlobalStateAsync()`. They race. The drive service reads `CoreBase.GlobalState`, so if the drive wins, it sees nothing useful. The fix is to make the drive wait on the global-state request. I do that in a small private async helper: it awaits `GetGlobalStateAsync()`, then `InitializeAsync()`, and the helper as a whole is fired and forgotten. Main still doesn't block, and the separate global-state call goes away because the helper makes it. I could have hooked the drive into `Core_GlobalStateEvent` instead. I'm not doing that because that event probably fires repeatedly, which would re-initialize the drive each time.

I'm also starting `IMigrationService.StartAsync()` here. In the drive service, subscribing to events now unsubscribes first so handlers aren't attached twice. Unsubscribing also removes `TransferRemovedEvent`, which was missing before. A test should check that the drive initializes only after the global state is available, and that each transfer handler is attached exactly once.